The customer-management handler stores outcomes in numbered locals such as result2 and result3, and other handlers use str1 or rendatix_B_DevelopmentPlan. These names say nothing about what they hold, which makes the handlers harder to read and maintain. Rename them descriptively without changing behaviour.

In the customer-management handler, one branch takes the ID from the request and calls Delete(id2, Edition) on a RENDATIX_B_Management instance. Another branch calls ToGongHai(id3). Each branch stringifies the return value into result2 or result3 and writes "sucess" when it equals "True". The numeric suffixes probably exist only to avoid clashing with variables declared in other cases of the same switch. They hide which operation produced the value. I am renaming them to delResult and gongHaiResult. These names state the operation and stay unique within the switch scope.

Other handlers get the same treatment. str1 becomes result, and rendatix_B_DevelopmentPlan becomes developmentPlan. This is a rename only. Calls, comparisons and the response text, including the "sucess" spelling, stay as they are. The compiler should show that every reference is updated and that no new name collides in a shared switch scope. The existing handler responses for Del and the GongHai move should come out identical.